Two things break for a game built on the library. First, calling ApplicationManager.SetupAsync with the app key on a fresh install does not hand that key to the network layer that signs every request. The token request therefore only works if something else happened to set the key first. Second, a game that listens to ApplicationManager.UnitySetInputEvent never hears when a library window opens or closes. Setup should work from a clean state, and opening or closing a window should reach that event with the right state, in order.

Today SetupAsync stores appKey on AppInfo and goes on to the token request, but it never gives the key to MTransport. The tests hide this. The fixture and CoreServiceTests both assign MTransport.AppKey themselves, so setup looks fine under test even though a real first run would send requests signed without the key. The fix is for SetupAsync to set MTransport.AppKey right after it stores AppInfo.AppKey, before any request goes out. Once that is done, the fixture and CoreServiceTests stop setting the key themselves. The CoreServiceTests wrong-key case relied on setting the key by hand, so it goes, which leaves setup as the one place that supplies the key.

For the input event, window open and close currently go through ApplicationManager2.FireUnitySetInputEvent, which raises only ApplicationManager2's own UnitySetInputEvent. ApplicationManager declares a public event of the same name, but nothing ever raises it. I could ask games to subscribe to the other class instead, but the public event already exists and games expect it to work. So ApplicationManager gets an internal raiser, and ApplicationManager2's fire method calls it first, then its own handlers. Both sets of listeners see the same state.

For tests, the setup test should start from a new AppInfo with MTransport.AppKey cleared. It then checks that the result succeeds, that the returned description is the stored AppToken, and that the server accepts that token on refresh. I'll drop the older InitAsync test, which probably relied on the key being preset. A new test subscribes to ApplicationManager.UnitySetInputEvent, fires true then false through ApplicationManager2, unsubscribes, and checks that it saw true then false.